The lightning chain test only checks the hit log, so it never confirms that the HiruzenBolt visual objects actually appear during the chain and are cleaned up afterward. Leftover bolt clones would go unnoticed. The test should verify both that bolts spawn and that they despawn.

Right now the test spawns five targets A through E in a line, holds them, triggers X then M2 aimed at 0 1 8, and waits 0.5 seconds before reading hits. It asserts the initial Lightning hit on A and three LightningChain hits with coef 3. Nothing looks at the scene itself, so a bolt effect that never spawns, or one that lingers forever, still passes.

I want to split the wait. After 0.2 seconds I check that Scene("HiruzenBolt(Clone)") holds exactly four objects, which I read as one bolt for the primary strike plus one per chain hop. Then I wait the remaining 0.3 seconds, keeping the total at 0.5, and assert the scene is empty. I append the second Do's output to log with AddRange so the hit assertions still see the full timeline and stay unchanged. The 0.2 mark probably needs to sit inside the bolt lifetime. That is worth confirming against the effect's duration, so the count isn't flaky.